The avatar appearance code in the viewer no longer builds against the shared library and the reworked UI globals. The common wear-state, attach-point and chat-message-type enums were renamed, so the old member names no longer exist. UIGlobals is now a class rather than a namespace that can be imported. Wearing, removing and re-layering clothing and attachments, the attach-point display names and the bone-dump chat notice should all build again and behave exactly as before. The file should also drop imports it no longer uses.

This file drives the avatar's appearance lifecycle. When the user wears, removes or re-sorts clothing or attachments, it stamps each `Net_ClothingLayer` or `Net_AttachmentData` with a wear state and sends the batch to the server. When the reply comes back, it reads that state to decide what to do. On success an add becomes the settled state: a pop note, an inventory wear flag and a texture-baker or world-thread task. On success a remove drops the item, and an update re-marks its layer. On failure it rolls back and shows a pop note. The comparisons use `Add`, `Remove`, `Update` and `Normal`, and those members no longer exist on `Enum_WearState`. The same goes for the camel-case `Enum_AttachPoint` names in `GetAttachPointName` and for `Enum_ChatMsgType.ManagerCall` in the bone dump.

The mapping is one-to-one. Each outgoing marker becomes its `Request*` counterpart, and `Normal`, the resting value after the server confirms, becomes `Wearing`. The new names make the difference between "asked for" and "settled" explicit. That matters because the attachment merge skips entries unless their state is update or remove, and the new appearance editor also filters out attachments marked for removal. I am not adding aliases for the old names to the shared enums. Two names for one value would blur exactly the distinction the rename is meant to make, and the compiler already points at every use site.

Each branch must keep its exact logic. The success branch for attachments has a final `else` that treats anything that is neither remove nor add as an update and sets it to wearing. That stays as it is. On failure, an attachment with no previous entry is removed before the pop note is chosen. I keep that ordering and only change the names being compared. The clothing rollback on a failed remove resets to the settled state. With the new names that means `Wearing`, and not some request state that would make the next merge resend it.

For attach points, the enum now uses names like `Butt`, `Left_Handle`, `L_Clavicle` and `R_Upper_Arm`. The strings the user sees must not change: `Butt` still returns "Booty", and the L_/R_ cases still spell out "Left"/"Right". If a value is unknown, the method still falls through to "Unknown Point". For the bone dump I switch to `Enum_ChatMsgType.Console`, and the message text stays the same.

The import line `using Galaxy.Viewer.GUI.UIGlobals;` treats UIGlobals as a namespace. The new `ViewerGame` assigns `UIGlobals.GFXDivice` and the rasterizer states as members of a type in `Galaxy.Viewer.GUI`. So this becomes `using static Galaxy.Viewer.GUI.UIGlobals`, which probably keeps bare references such as `UITheme` resolving. While I am editing the imports, I remove the ones this file does not appear to need: System.IO, the XNA Graphics and Input namespaces, and the GUI, Chat, World and Network namespaces. `Manager.GUI` and `Manager.Chat` are member accesses, not namespace imports. I will let the compiler confirm that nothing else here depended on them.

A test should cover a full add, update and remove round trip for both clothing and attachments. It should check the outgoing request states and the state after a true or false server reply, including the rollback to `Wearing` when a removal is refused. It should also check that every attach point still maps to the same display string, and that the bone-list notice goes out on the console chat type.